The first achievement a player unlocks is never sent to analytics as an Achievement_Unlocked event. It is also not reported to the achievements platform until the next sign-in, while later unlocks are reported at once. Every unlock, the first included, should be tracked and reported immediately.

In GameAnalytics, the subscription on game.Player.UnlockedAchievementIDs.ObserveCountChanged() keeps only counts above 1. It then tracks the last element of the list as the new ID. When the list grows from empty to one, that count of 1 is dropped, so no Achievement_Unlocked event is ever sent for the first achievement. AchievementService has the same filter on its own subscription. Its comment says the first unlock is reported only through the difference check, which is why the first report is delayed.

I don't see a reason to skip 1, because a count of 1 still means the list grew and the last element is the new ID. The filter only has to guard the index count-1 against an empty list, so I'll change it to count > 0 in both places. That still relies on new IDs being appended at the end. The comments need to say that only a count of 0 is skipped. The system test should check that ach_open_3 is reported at once and appears in the Flurry log. It should also check that the reported list stays in unlock order after reloading the game.